The round-trip test over every known wire type looks up the generic `Wire.RoundTrip` method again on each iteration, once per type. That work is redundant, repeats the same lookup, and makes the loop harder to read. The test should resolve the method once and reuse it, with no change to what it checks.

The test loops over `knownTypes.Keys`. For each type it builds a value with `Filled.Make`, calls `typeof(Wire).GetMethod(nameof(Wire.RoundTrip), 1, ...)` with a single generic method parameter, closes the result over that type with `MakeGenericMethod`, invokes it, and compares with `Filled.AssertEqual`. The `GetMethod` call does not depend on the loop variable, so it resolves the same open generic `MethodInfo` on every pass. That is wasted work, and it pushes the interesting part of the line onto a continuation line.

I will hoist the lookup into a `MethodInfo roundTrip` local before the `foreach`. Inside the loop I will keep only `MakeGenericMethod(type).Invoke(...)`. The closed generic has to stay per type, because each iteration needs a different instantiation. The overload selection does not change: arity 1 and the `Type.MakeGenericMethodParameter(0)` parameter list stay exactly as they are. So the same overload is found, and a missing method still fails the test, still on the first pass through the loop, since `GetMethod` returns null rather than throwing. The assertions stay the same, so no new test is needed.